The dialog-building code in TSFirstDialog is hard to follow because its locals have meaningless or numbered names. There is gameObject next to this.gameObject, tSFirstDlgButton2, four copies of the lock block that differ only in suffixes (gameObject2..5, lockSprite2..5), x and y for sprite sizes, and a generic component for the Next button. Readers can't tell at a glance which object is being parented or positioned. I want these locals to have descriptive names so the item grid, lock overlays and Next-button code read clearly. Runtime behaviour must not change at all.

Right now the cross button in TSFirstDialog is built through a local named tSFirstDlgButton. In the item loop, each new item object is called gameObject while the same lines also use this.gameObject.transform as its parent. Someone skimming the code can easily mistake one for the other. The button on each item is tSFirstDlgButton2, and it gets nameOfParent = i and the clickOnItem handler. After that come four near-identical branches for candy, sideorder, addon and topping. Each one creates a "lock" child with a tk2dSprite at SortingOrder 40, but their locals are numbered gameObject2 to gameObject5 and lockSprite2 to lockSprite5. The numbering suggests the branches differ somehow, yet they don't.

The issue is only naming, and I'll fix it by renaming. In the loop, the item object becomes go, which can't be confused with this.gameObject. Its button becomes itemButton. In every lock branch the object becomes lockGO and the sprite becomes lockSprite. Each branch is its own block, so those names don't collide, and the numeric suffixes go away. The cross button's local becomes crossSpriteBtn. The item sizes taken from ItemList[0]'s bounds, now x and y, become width and height, because they feed xIncrement and startY together with horPad and verPad. In the later method that repositions the "Next" sprite, the local names become BtnNextObj and _SNext. The leading underscore is a bit unusual, but it stays a local.

I could also merge the four lock blocks into one helper, since the only difference between them is the PlayerPrefsX key prefix. That would be a structural change, though, and I'd have to be careful that the "topping" branch combines its condition into one else-if while the others nest it. The order of evaluation would also need to stay the same. I'll keep this pass to renames so it's easy to review, and leave any deduplication for another time.

A few spots need care. Inside the loop, the code still has to use this.gameObject.transform as the parent of go, so the explicit this. can stay. Each lockGO must still be parented to go.transform and not to the dialog. The grid loops should still read width and height exactly where they read x and y before. Nothing else in the class should depend on these names, but I'll check whether any other local already uses go or width in the same scope before renaming.

The same kind of cleanup is going into sibling scripts in this change. In tk2dUIDemo5Controller, num and num2 become x and itemWidth, and gameObject and sSButton become go and button. In ShapeDialog, j becomes totalChilds. In SSButton, vector becomes touchPoint. In AdsScript, myList and myStatus become packageList and installedStatus, and its comments are updated to match. I'll use go consistently across files for freshly created objects.

These renames don't change what the code does, so the checks are about layout and behaviour staying the same. The project should compile. Opening the dialog for each of the four categories should show the same grid positions, with lock overlays on the same locked items. Clicking an item should still raise clickOnItem with the right index, and the cross and Next button positions should be the same as before.